In ShowStatusInBackpack, the local boolean that decides whether a status meter gets its fill material is called `flag`. The name says nothing about its purpose, so the branching is harder to follow. It should get a descriptive name, with no change in behaviour.

ShowStatusInBackpack starts with a boolean set to true. For the environmental meters ("cold", "overheat", "wet", "exposure"), it hides `_maxAmount` and clears the boolean when `value == max`. Other meters fill in the amount text instead. Afterwards the boolean decides whether a new Material is created for the fill. So the boolean means "show the fill", but `flag` hides that. A reader has to trace every assignment to learn it. Renaming it `showFill` matches the existing comment about dropping the fill material, and makes the final check read naturally.

This is a local variable, so it has no callers and no other file needs to change. I am doing only the rename. The `else if` test on it is always true when reached, because the variable can only be cleared in the other branch. Restructuring that is a separate cleanup. A test should confirm behaviour is unchanged: an environmental meter at exactly max skips the material, and other meters still get their text and fill.